The main menu's list of command names is kept in two places. One place decides whether an option is a command. The other actually runs it. Adding a command means editing both. If they drift apart, a command is either treated as the name of a form to open, or it is recognised and then silently does nothing. I want each command's name and its action to live in one place, so adding or changing a command cannot leave the two out of step. All existing commands should behave exactly as they do today.

Today the option handler first calls the static `EsComando`. It upper-cases `pStrOpcion` and compares it against the configured command constants: select company, the window layouts, close all, close menu, change user. It also checks the literals "DET-FORM", "DET-TXT" and "REP-TXT". If that returns false, the option is handled as a form to open inside the try block. Otherwise the else branch upper-cases the option again and walks a series of independent `if` statements with the same comparisons, each one doing its action. The set of names is written out twice with nothing tying the copies together.

That duplication is the whole problem. Someone adding, say, a new detraction report has to remember both spots. If they update only the runner, the option is never recognised as a command and falls into the form-opening path. If they update only `EsComando`, the option is swallowed and nothing happens. Neither failure is loud.

I'll fold the check and the action into one instance method, `EjecutarComando`. It runs the matching command and returns true, or returns false when nothing matched. The caller's condition becomes "if it did not run as a command, open it as a form", and the old else branch disappears. The method can no longer be static, because the actions use `this` for `LayoutMdi`, `MdiChildren`, `SalirAplicacion` and the company selection.

I considered a dictionary from command name to action, which would also give one source of truth. I'm keeping the `if` chain because it moves the existing bodies verbatim. The comments about closing children from last to first and about setting `_saliraplicacionseguridad` before `SalirAplicacion` stay attached to their code. The chain becomes `else if`, with a final `else return false` and `return true` after it, so the match result falls out naturally.

One behavioural difference needs a look. With separate `if`s, two constants holding the same value would both have fired. With `else if`, only the first fires. The constants are probably distinct, but I should confirm their values in `GlobalesVariables`. A null `pStrOpcion` now throws on `ToString`, as it did before on `ToUpper`, so that is unchanged. The caller still clears `pStrPeriodo` and sets `blnContinuar` before the check, as it did. The comment about constants needing to be upper case still applies, since the comparison remains an upper-cased option against the raw constant.

A test should check several things. Every command name, typed in lower or mixed case, returns true and performs its action: the layout calls, closing all children, and the form opens for the three detraction codes. Close menu should leave `_saliraplicacionseguridad` true, and change user should leave it false. An unknown option should return false with no side effect, so the form path still runs. A child form that cancels its close should remain open after close all, without being retried.